The animation set manager's public conversion method is misspelled as `Convet2StaticData`. Every caller has to repeat the typo, and it is hard to find by search. The method body is also hard to follow. Its locals have generic names like `dataPoolVariable2`, `list` and `list2`, and it reads a start-up timestamp it never uses. Neighbouring animation code has the same kind of unclear or misspelled local names. The method should be callable as `Convert2StaticData`, and the code should be easier to read. The conversion must behave exactly as it does now.

`Convet2StaticData` queries the "animset" pool and walks each entry's "anim" array. Each event whose "func" is "PlayGfx" becomes a `GfxData`, and each "PlaySound" event becomes a `SfxData`. Both take their data, time and parsed param from the event. At the end of each set the two accumulated lists are copied with `ToArray` into a new `AnimSet`, the lists are cleared, and the set goes into `anim_name_Dic` under its name. At the top, the method also stores `Time.realtimeSinceStartup` in a local that nothing reads.

Nothing here is broken. The need is readability and a correctly spelled public name. I want the locals to say what they hold: `animSets` for the queried pool, `animEvent` for one event, `gfxList` and `sfxList` for the two buffers, and `gfx` and `sfx` for the built items. The unused timestamp read can go, because its value is never used.

I'll rename the method outright instead of keeping the misspelled one as a forwarding alias. An alias would keep the typo alive in the API, and the known callers are easy to update. `GameEntry` calls it after `Anim_SetMgr.Init()` succeeds, and `NativeTests` calls it after `Release` and `Init`. Both need the new name. Any other references, such as reflection or string-based calls, still need a look. In the same pass I'll tidy the nearby code: `t1` in `GetLongestTime` becomes `longest`, `_var` in `DataAnimEvent` becomes `entry`, and `animFxDispldyer` becomes `displayer`. In `AnimDeserializea`, `strParant` and `legth` get their spelling fixed, and the two cases that both reuse `eventType` get the clearer `endValue` and `staticValue`.

The behaviour that must survive is subtle in one place. The two lists are reused across sets, so the clear has to stay after `ToArray` and before the next iteration. Otherwise a set would inherit the previous set's events. `Dictionary.Add` still throws on a repeated name, so running the method twice without `Release` still fails the same way. I'm not changing that, only names.

The existing native test already calls `Release`, `Init` and the conversion method, then checks that "hero_attack" maps to anim "attack01". It only needs the new method name. A useful addition would pin down that the gfx and sfx counts of a set match its own events, to catch any reordering of the clear. It should also check that each event's parsed param matches what `AnimDeserializea` returns for the same string, so the renames in the parser are covered too.